The card data type used by the personal map menu has members with unreadable names. The per-card personal value list, the card's id, and the list of personal bonus ids are all reached through these names, and the same problem appears in the card status and card list screens. Code that compares a master table's CardId against one of these names is hard to follow and easy to get wrong. The wanted outcome is that these members have descriptive names everywhere they are used, with no change to what any screen shows or does.

PersonalMapMenu reads three members of CardData3 through names that say nothing about their contents. PFKLEMNBFAG is the list of personal values that drives the chart. It is assigned straight into m_currentValue and m_defaultValue and copied into m_afterValue. APIBBMNFNDC is checked against categoryTable[i].CardId to pick which category names and skin ids belong to the card. HJKNEDACGEB seeds lockSkinID. Only the surrounding usage shows what each one holds, and that costs time at every call site, including in the CardStatus and CardList screens, which read the same kind of names for level, max level, exp, stats and card id.

I plan to give these members real names on the data types themselves: PersonalValueList, CardId and PersonalBonusIds here. Then I update every call site to use them. Another option would be to add readable wrapper properties that forward to the old members. That would leave two names for the same value and let new code keep using the unclear ones, so a straight rename is the cleaner path. Because it is a rename, every other file that touches these members has to move in the same step. The CardStatus and CardList files already show this pattern with Level, MaxLevel, Exp, EvolutionState and CardId, and any remaining references elsewhere probably need a project-wide search so the build does not break.

Behaviour must stay exactly the same. m_currentValue and m_defaultValue still refer to the same list object the card data holds, not a copy. CurrentMapUpdate still copies before calling PersonalMapConverter.MapAdjustmenValue, so the stored value is not altered. The CardId comparison should keep its current semantics, so I want the renamed member to keep its existing type and not force a conversion. A few other unclear names in this file, such as categoryTable[i].IJBIHDNBBCL and UserSession.OEBOMNJKGJB, are outside this rename and stay as they are for now.

Since this is a pure rename, the compiler is the main check. Beyond that, a test should confirm that Init and the current-value update give the same chart values and category names as before for a known card. It should also confirm that filtering by card id still selects the same rows from the category table, and that the lock skin id list still holds the same ids in the same order.